The PDV test suite only covers the local SAT path. When a terminal is configured to transmit through the remote SAT web service (configuration field 1 set to 2), nothing checks that a sale is actually sent through that service and gets a valid CF-e key, or that cancelling the sale from the cancel screen goes through the service and records the cancellation. I want an end-to-end test of the remote mode that runs against the same databases the suite already uses. A break in the remote SAT flow would otherwise only show up in a store.

The existing fixtures build a PDV with a supervisor and operator over the test databases, and the tests drive a sale through Sonda.Iniciar, then inspect services such as IVendaService. Transmission is always local. In remote mode FrmFrenteCaixaGenerico uses the static ConfigTipoTrasmissaoSat to pick the transmission type and the static satServService client to call the service. So a test has to do three things: persist the configuration, set those statics, and have something listening on the endpoint.

I'll derive a fixture from PdvSupervisorFixture so the operator and company setup stays as it is. It writes field 1 with CampoNumerico 2 for the company through IPdvConfiguracaoService. It also sets ConfigTipoTrasmissaoSat directly, because the form probably caches that value and won't read it back from the database. The client gets built with the "BasicHttpBinding_ISatServService" endpoint name and a localhost address. For the service side I'll start a SatServico.exe process under mono from the test base directory, with stdout redirected. I'll block on the first output line so the test doesn't run before the host is ready. That depends on the service printing a line once it is listening, and this still needs checking, along with whether the executable and its config really end up next to the test binaries. That likely means project or build changes in other files. Dispose kills the process. The fixture is a class fixture, but Dispose does not reset these statics, so they stay set after this class. Other test classes could still see them if xunit runs classes in parallel or in sequence, so I need to check the collection setup.

The test needs to establish five things. The sale is reported as "Venda transmitida com sucesso!". It is the only sale. Its CF-e key matches "CFe" followed by 44 digits. Then cancelling it through FrmCancelarVenda.CancelarVenda inside Telas.Responder moves the status to Cancelado. I'll wait with PdvSupervisorFixture.Aguardar because the remote call may complete asynchronously. Last, exactly one CfeCancelamento record exists. The form gets closed at the end.

Using Single on the sales assumes the databases start empty for this class. If other fixtures share the state, that assumption has to be checked.